The start scene spawns the player at the world origin, and its exit trigger sits at a fixed spot 40 units up the z axis instead of relative to the spawn. The radar is built without its main target hooked up. The start scene should spawn away from the origin, keep the exit in the same place relative to the player, and give the radar a working main target, so that scripted play-throughs behave the way the game does.

At present StartSpawn is V(0, 0, 0), and the exit "Transition" object is placed at an absolute V(0, 0, 40). That only works because the spawn happens to be at the origin. I want to move the spawn to V(20, 0, 20). Once I do, a hardcoded exit would no longer sit 40 units ahead of the player, so I am placing it at StartSpawn + V(0, 0, 40). The offset stays the same and the exit follows any later change to the spawn. I could have moved the literal by hand, but tying it to StartSpawn stops the two from drifting apart.

The radar builder returns Add<Radar>(...) straight away, so the mainTarget field is never wired. I keep the component in a local, call Fill(radar, radar.transform, "mainTarget") to link that reference, and then return it. I still need to check that Fill resolves "mainTarget" to an object the scene actually builds. A test should load the start scene, check that the radar's mainTarget is set, and check that walking 40 units forward from the spawn reaches the transition.